The boiler button panel spells out the highest boiler number as a literal 15 in three places: the index check, the loop that creates the buttons, and the loop that refreshes their status. If the number of boilers ever changes, these copies can drift apart. I want all three to follow the project's single definition of the boiler range.

Right now the panel writes the upper bound as 15 in three places. The guard that throws ArgumentOutOfRangeException for "boiler" uses it. So does CreateButtons, which adds one BoilerButton per index from 0 through 15 inclusive. So does the update loop, which reads BoilerNStatus1, BoilerNStatus2 and the other values for each boiler between BeginUpdate and the end of the batch. Nothing ties these copies together. A change to the boiler count in one place would leave buttons missing, or lookups going past the ones that exist. The project already has Boilers.Max, so I point all three at it rather than adding a local constant that could also drift. I keep the inclusive comparisons as they are, so the behaviour stays the same while the limit is 15.

Both loops use a byte counter with "<=". If the maximum were ever 255, the counter would wrap and the loop would never end. I need to confirm the limit stays well below that. The comment above the guard still says 0–15 and will be wrong if the limit changes, so it is worth rewording. A test should check that CreateButtons produces exactly Max + 1 buttons, that the guard accepts Max and rejects Max + 1 and -1, and that the update fills in every button.